Elementwise SHL on signed 8-bit or 16-bit feature maps gives wrong results whenever the shifted value is negative. The result is narrowed to the input width as unsigned, so a negative product turns into a large positive number and then clips to the OFM maximum. Negative results should keep their sign, and values that do not overflow should come out unchanged.

Right now the Shl case shifts the scaled IFM in a 64-bit temporary by the IFM2 amount masked with 31. It then narrows with a switch on ifmByteLength: byte for 1, ushort for 2, int otherwise. For a signed IFM, -1 << 4 narrowed to byte becomes 240, not -16, and the later clip to the OFM range saturates it to the positive bound. The fix is to pick sbyte or short when ifmSigned is set and keep byte or ushort for unsigned inputs. Keeping the narrowing step instead of dropping it matters, because the wrap-around to the input width is intended. The 32-bit path already casts to int, so it stays as it is.

Tests should cover int8 and int16 with ACTIVATION 0 and the clip min and max set to the full signed range. -1 << 4 should give -16. -2 << 6 should give -128. -128 << 0 should stay -128. At 16 bits, 1000 << 3 = 8000 must pass through untouched. The test needs constants for Shl and for the activation min and max commands, plus a little-endian element encoder.